Saving a receipt fails outright when any grid row has an empty amount cell, when it should just ignore that row as other grid loops do. A comment the user enters and confirms is read but never stored against the transaction. A check near the end of the file reports success on a path where it should report failure.

The receipt total is built by looping over the rows of the DataTable behind gridreceipt and adding Convert.ToDecimal of each ADAmt. Convert.ToDecimal throws on DBNull, so one blank row aborts the save. The existing comment even says every row must carry an amount. I will guard with the same pattern the other grid loops probably use: skip the row when ADAmt is DBNull or converts to an empty string. An empty string would also fail the conversion, so checking both matters. A non-numeric value still throws, and I leave that alone. A test should sum a table with one null and one empty ADAmt and get the total of only the filled rows.

In the comments branch, when comments.Status is true the code assigns commentsVal and then does nothing with it. I will pass it to objTC.Insertupdatecomment along with TransId, DateTime.Now and TransType so the comment is kept. The signature and what TransId holds at that point still need a check. Finally, the else branch near the end of the boolean method returns true while the method's fallthrough returns false. Returning false there brings it in line. Callers that relied on the old true probably need a look.